In pct01h, the loop counters AV33Idx and AV34Idy and the CFOP count AV54QtdCFOP are declared as short. With enough CFOP entries these counters can overflow. They should hold any count the CFOP tables can reach, so the procedure does not fail or misbehave on large data.

The class declares AV33Idx, AV34Idy and AV54QtdCFOP as short. They sit next to the arrays AV22TabCFOP (short[]) and AV78TabOrig (short[][]). They are probably used as indexes into those arrays and as the count of CFOPs gathered. A short tops out at 32767, so a count or index past that wraps to a negative value. Array indexing then fails, or a loop keeps running. I'll widen these three to int. That matches the int type C# uses for array indexes and lengths, and it avoids casts where they are set from Length.

The element types of AV22TabCFOP and AV78TabOrig stay short, because they hold CFOP codes, not counts. Assignments from these counters into short fields would now need explicit casts. I still need to check every use of AV33Idx, AV34Idy and AV54QtdCFOP in the procedure, including any that are passed to parameters typed short. A test should fill the CFOP table past the old short limit and confirm that the count and iteration come out right.